The test for match operations and mate overlaps only uses `=`/`X` in an unpaired read. The overlapping, spliced mate uses plain `M`, so mismatch operations inside a spliced, mate-overlapping read go untested. That path should be covered.

In ExtractReadsMatchOpsAndMateOverlaps, the read "s" with CIGAR 2=1X checks that `=` and `X` produce positions 10–12. The second mate of "p" starts at 105 with 3M10N2M, while its first mate spans 100–109. The assertions after Skip(11) expect chr1:108 and chr1:109 from the first mate, then chr1:118 G and chr1:119 T from the second. So the mate's bases at 105–107 are dropped as overlap, and the N skip is counted correctly. Because that mate only uses `M`, nothing checks that `X` advances the reference position the same way before an `N`, or that an `X` base inside the overlap is also dropped.

I will write the mate's first block as 2M1X, which covers the same three reference bases, and keep CCCGT and every expected position unchanged. If `X` were not treated like a reference-consuming match, either the overlap filtering or the positions of G and T after the intron would shift, and the existing assertions would fail. No production code needs to change.